On Mono, pressing Escape in the query window and answering Yes to the exit question should end the program after one question. Mono also raises Closing on Application.Exit, so the close checks run again. The user can be asked twice, or the program can fail to end.

The Escape path calls ExitApplicationWithQuestion and then Application.Exit. On Mono, that exit runs DlgQueryClosing again, which repeats the close checks. If there are unsaved data, that means a second question, and the close can also be cancelled there. The fix in the dialogs is a shutdown flag that is set just before each Application.Exit and makes the Closing handler return at once. I prefer that to unhooking the handler, because a normal window close still has to ask. Each place that calls Application.Exit needs the flag, including the cancelled branch, which should also return right after the exit.

The test has to reproduce the real setup. That means an STA thread running Application.Run with its own message loop, as Program does, because Application.Exit only acts on a running loop. I queue the Escape keydown with BeginInvoke and answer every dialog with Yes. The test pins two things: the thread ends within 30000 ms, and exactly one dialog titled "mivenia Query beenden" appears. That needs System.Threading.